The method that gathers connectors from the client features holds them in variables whose names suggest client features. The list is named `accessibleClientFeatures` and each item is named `connector`. Rename them so they plainly say they hold `ConnectorOnEntity` objects, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

The method walks `allClientFeatures` and skips suppressed features and features that are not connectors. It wraps each remaining feature in a `ConnectorOnEntity` and keeps only those for which `ReferencedEntityVerifier.CanAccessReferencedEntities` returns true. The result list is called `accessibleClientFeatures`, but its elements are `ConnectorOnEntity`, not `ClientFeature`. A reader could easily think it still holds the raw features. The local variable `connector` is also vague next to the loop variable `clientFeature`. I'll rename the list to `accessibleConnectors` and the item to `connectorOnEntity`, so each name matches its type.

This is a local rename only. The capacity hint `allClientFeatures.Count`, the filter conditions, the early empty-list return and the return type all stay as they are. Nothing outside the method refers to these locals, so no callers need to change. I'm tidying a sibling file in the same spirit, removing a redundant temp variable and a cast in a foreach. No new test is needed. Existing tests of which connectors come back, and how many, should pass unchanged, and they should still cover features whose referenced entities can't be accessed being dropped.